The end-of-game statistics need to build and work with the rest of the game code. The game-over path checks a guard on the stats class that is never declared. The "most devirtualised monster" stat also reads counts and names from places each monster no longer exposes. Both should work again.

Right now the stat loops over RefLyokoLife.refListe and looks up each monster's count in a shared RefLyokoLife.totalDevirts dictionary keyed by rll.nom. A missing key leaves vTest at 0. The winner's label comes from GetTranslatedName(). I'll read the count straight from the monster's own totalDevirt and take the label from nomTraduit. That matches how elements elsewhere keep their translated name in nomTraduit once Init runs, and it drops the name-keyed lookup that can drift from the list. The comparison stays a strict greater-than, so on a tie the earlier entry in refListe keeps the title. If every count is 0, the existing maxV == 0 branch still applies. I still need to check that totalDevirt is incremented at every devirtualisation and that nomTraduit is set before the results screen reads it.

Separately, the game-over code reads EndGameStats.gameOverCalled and returns early when it is true, so the class needs that static bool, starting false. A test should cover three cases. The highest count should win. A tie should go to the first monster in the list. All zeros should take the maxV == 0 path.